The level-naming screen's text cursor misbehaves after naming starts. Each time naming begins, a new blink cycle is started on top of the one begun at Start, so the cursor blinks erratically. The screen should have one steady blink: 0.3 seconds on, 0.3 seconds off.

Right now CursorOn sets cursorOn, then starts an iTween.ValueTo on gameObject lasting 0.3 seconds, with CycleUpdate as its onupdate and CursorOff as its oncomplete. CursorOff hides the cursor for 0.3 seconds and hands back to CursorOn, so the two keep calling each other. Start kicks off one chain. StartNaming clears the displayed text and the field, then calls StartCoroutine(CursorOn()) again. Nothing ends the first chain, so every StartNaming adds another one. Overlapping tweens flip cursorOn and drive CycleUpdate out of step with each other.

The fix is to call iTween.Stop(gameObject) at the top of CursorOn, before it creates the new tween. That ends whatever chain is already running, whether Start or StartNaming began it. I could instead guard StartNaming with a flag. But stopping inside CursorOn covers every entry point, including the chain's own loop. During the normal loop the previous tween has just completed, so the stop does no harm there. One caveat: iTween.Stop(gameObject) stops every iTween on this object, so I should check that nothing else tweens it. A test should call StartNaming several times and confirm the cursor still alternates on a single 0.3-second rhythm.